The internal cache contract, IConcurrentDataCacheInternal, and its event handler and event args types, InitializeDataCacheEventHandler and InitializeDataCacheEventArgs, now belong in the Eldeza.ModelsRepository.DataCache.Implementation namespace. They should no longer sit in the public-facing Eldeza.ModelsRepository.DataCache namespace. The call-logging proxies for the concurrent data caches still refer to these types by their old fully qualified names, so they stop building once the types live elsewhere. The table-view cache proxy should compile against the new location and keep logging calls and relaying the DataCacheEntryRequested event exactly as it does now.

CallLoggerForConcurrentTableViewDataCache wraps one cache object and casts it once to each of six interfaces, storing the results in __item0 through __item5. Its members forward through those fields while logging. For the internal interface it does one more thing. It keeps a private event, Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_DataCacheEntryRequested, and exposes it through an explicit implementation of IConcurrentDataCacheInternal<ITableViewData>.DataCacheEntryRequested. In the constructor it attaches a relay method to __item3.DataCacheEntryRequested, and that method re-invokes the private event with the same InitializeDataCacheEventArgs.

Every one of these references is written fully qualified under global::Eldeza.ModelsRepository.DataCache. Once the internal interface and its handler and args types move into the Implementation sub-namespace, those names no longer resolve. That affects the base-type list, the type of __item3, the private event's delegate type, the explicit event's type and its interface qualifier, the relay method's parameter, the cast in the constructor, and the delegate construction in the += subscription. The other interfaces stay where they are: IConcurrentDataCache, the generic IConcurrentDataCache, IConcurrentDataCacheBase, IConcurrentDataCacheWithCreation and IConcurrentSimpleDataCache. Their references must stay untouched.

The class is already declared inside Eldeza.ModelsRepository.DataCache.Implementation, so bare short names would resolve here. Even so, I'll keep the file's consistent global::-qualified style and rewrite each reference to the new full path. That keeps every type reference unambiguous. It also matches how the sibling proxies are written, and those need the same edit. Mixing short and qualified names in a single class would make later bulk edits across the proxies harder.

One subtle point is the explicit event implementation. Both the delegate type and the interface qualifier in front of DataCacheEntryRequested have to move together. If only one is updated, the member no longer matches the interface, and the class fails to implement it. The private event name and the relay method name already contain "Implementation". They are only identifiers, so I'll leave them as they are and avoid any wider churn. The add/remove bodies and the null-conditional Invoke in the relay don't depend on the namespace and stay as they are.

Beyond this file, the same update has to happen in the other call-logger proxies for concurrent caches, such as the product information family, traces graph and ventilation system breaks ones. The TracesGraph proxy also names its private relay members without "Implementation", which is fine. Any using directive that only pulled in an old namespace for these types becomes dead and can go. I should also look at the concrete cache classes, their factories and any other consumers of IConcurrentDataCacheInternal or InitializeDataCacheEventHandler across the project, because each of those needs the new namespace too. Anything that generates these proxies should probably emit the new names, or the old ones will come back.

For tests, the first guard is that the project compiles. Beyond that, I'd like a check that builds the table-view proxy over a cache implementing all six interfaces. The check subscribes a handler through the proxy's IConcurrentDataCacheInternal<ITableViewData> view, raises DataCacheEntryRequested on the inner cache, and asserts that the handler receives the identical InitializeDataCacheEventArgs instance. It should also assert that the proxy can be cast to each of the six interfaces, and that a forwarded call such as GetCacheEntryOrNull still reaches the inner object.